In the withdrawal details view, the variable that holds total withdrawal minus total deposit is named TaxDeduction. That value is the player's winnings, not a tax deduction, so the name misleads anyone reading this code next to the TDS figure. The name should say what the value is.

Right now the code declares a double named TaxDeduction. It assigns it Convert.ToDouble(TotalWithdrawal) minus Convert.ToDouble(TotalDeposit) and formats it into lblFormulaValues as "{0} = {1} - {2} ". The comment just above already says this is winnings, for example 1500 - 1000 = 500, and that it can be negative. Because lblTDS shows the TDS amount nearby, the name TaxDeduction invites the mistake of treating this difference as the deducted tax. I'm renaming it Winnings and declaring it together with its assignment, so the separate declaration goes away.

The arithmetic, the format string, the label text and the try/catch all stay the same. A negative result still shows as it did. This is a pure rename inside the method, so nothing else in this file needs to change. The same clarity pass renames handlers and locals in other views. A test, if one exists, should check that lblFormulaValues reads "500 = 1500 - 1000 " for those inputs, and that a negative case still formats the same way.